The wave and spawn code is cluttered with noise that makes it harder to read. Enum comparisons cast both sides to byte before comparing, boolean results get wrapped in redundant "? true : false" ternaries, and one file aliases Quaternion and Vector3 to the UnityEngine types it already imports. I want these written plainly so the spawning logic reads clearly. Gameplay must stay exactly the same: same waves, same corners, same timing.

In the Wawe class, CreateWawe compares Type to SpawnType.Same through byte casts, and SameSpawn and the other spawn routines do the same with Ball.Type against Ball.BallType.Half. Comparing two values of one enum directly gives the same result as casting both to byte, as long as the values fit in a byte. These probably do, since the code only ever draws small values, though I still want to glance at the enum declarations. Expressions like Random.Range(0, 2) == 1 ? true : false, and waitTime > 0 ? true : false in the WaweElement constructor, are already booleans, so the ternary adds nothing. Nothing is broken. This is purely about readability.

I'm keeping the change strictly behavior-preserving and leaving the logic itself alone. SameSpawn still overwrites its inSpawner argument, and the Pos range of 0 to 2 still never reaches corner 3. Both are noted in comments, and changing either one belongs in its own task. The same cleanup goes in Spawner (the Half check, the last-wave flags passed to and set in StartWawe, the redundant using aliases), in Ball's ReFill Half check, and in StartAnimation, where casting Random.Range to byte and then to Ball.BallType collapses to a single cast. For lastWawe I drop the parentheses too; && binds looser than ==, so the meaning holds.

There's no new behavior to pin down. If there are tests, they should confirm that for each BallType the same corner pairings and wait flags come out, and that a positive waitTime still sets WaitType while zero does not.